The main menu still asks the map for objects using the old state and type names: "Putted" for finished buildings, "sowing" planters, and the "Pay_Harvest" and "Can_Harvest" states. The map objects and the put menu now use a different set of names (Building, BuildCompletion, GrowFlower, BlowFlower, WaitFlower and the Planter type). So the menu's building-scene check, "seed all", "harvest all" and the harvest cost total probably no longer match any real objects. Please bring the menu in line, so that these features find finished buildings and planters in the right growth stage again.

Right now MainMenuController looks things up with the old vocabulary. On startup and in _BuildingScene it fills BuildingScene.objList from Map.GetMapObjectFromState(State.Putted) and opens the building scene when the list is not empty. The seed-all handler looks for Type.sowing objects in State.sowing and sets SubWindowSowingItem.clickSeedAll. The harvest-all handler looks for Type.sowing objects in State.Pay_Harvest and also gets every sowing object. The cost loop counts Pay_Harvest objects into harvestCount and adds PaymentHarvest_PopUpWindow() for Can_Harvest objects.

MapObject and PutMenuController have moved to the new names. MapObject sets Building when a build starts and treats BuildCompletion as the finished-build state. It opens FlowerObject for Type.Planter, loads the flower model for GrowFlower, and shows the grow-flower balloon for BlowFlower. PutMenuController sets item.state = 5 for planters. The menu still uses the old names, so its queries probably no longer line up with the states the objects are actually in. I need to map each old name to what it meant.

Here is the mapping I'll use. Putted becomes BuildCompletion, since the building scene should show finished builds and not ones still under construction. The sowing type becomes Planter. The sowing state, meaning empty and waiting for seed, becomes WaitFlower. Pay_Harvest becomes BlowFlower, because that is the bloomed state MapObject flags with a balloon, so it is what gets harvested and counted. Can_Harvest becomes GrowFlower, the still-growing state where the player pays to finish early through PaymentHarvest_PopUpWindow. I'm only swapping the names the menu uses and leaving its logic alone, because the surrounding code already expects these roles. I won't add a translation layer between the old and new names, since that would keep two sets of names alive.

Both building-scene lookups, at startup and in _BuildingScene, have to use the same state, or the news popup and the scene entry will disagree. objs2 in harvest-all must cover every planter, whatever its state. After the rename, the cost loop depends on GrowFlower and BlowFlower being separate states, so no planter is both counted for harvest and charged. I still need to check that state 5, which the put menu assigns to planters, is WaitFlower, so new planters show up for seed-all. I also need to check the other callers that are not open yet, such as BuildingScene and SubWindowSowingItem.

A test should set up a map with one planter in each of WaitFlower, GrowFlower and BlowFlower, plus buildings in Building and BuildCompletion. Then it should check four things. The building-scene list holds only the completed buildings. Seed-all picks only the waiting planters. Harvest-all counts the bloomed planter in harvestCount. The cost total includes only the growing planter.